During a race, the device's back key (Escape) does nothing. Players expect it to pause the game, just as tapping the on-screen pause button does. Without this, the race cannot be paused from the hardware or keyboard back key, and the back-key path cannot be exercised in tests.

The race HUD is built in code. It creates the pause button through SceneKit.Button, giving it the game object and "OnPauseMenu" as its message, so only a tap or click reaches the pause menu. No key is bound to it. The simplest fix is to give that same button a tk2dButtonKeyboardHandler with Key set to KeyCode.Escape. A key press then goes through the button's normal press path and sends the same OnPauseMenu message as a click. I prefer this to a separate Escape check in the Game update, which would be a second route into the pause logic that could drift from the button's behaviour, for example when the button is hidden or disabled. Tying the key to the button means it follows the button's state.

I should check that tk2dButtonKeyboardHandler works on a button built this way, meaning it finds the tk2d button component on the same object, and that it respects the button's enabled state. I also need to check what Escape does while the pause menu is already open: it should not re-trigger OnPauseMenu in a way that breaks unpausing. A test should start a race, send Escape, and assert that G.Paused becomes true, the same result a click on PauseButton gives.